When a downcast fails, the `DownCast` methods on the C# wrapper classes (for example `TColStd_HSequenceOfAsciiString.DownCast`) return a wrapper object around a null native pointer. They should return `null` instead. Callers can then test the result the usual C# way, and no wrapper owns a pointer to nothing.

Right now `DownCast` always passes the pointer from the native `..._DownCast` call into the constructor, with ownership set to true. When the native handle cast fails, that pointer is zero. The caller still gets a non-null wrapper, so a check like `ret == null` never catches the failed cast. Any member call then goes down into native code with a null object, and the owning wrapper probably reaches its release path with nothing to release. The fix is to keep the pointer in a local `nint` and construct the wrapper only when it differs from `System.IntPtr.Zero`. The pending-exception check stays after this and is unchanged.

The same fix belongs in every generated `DownCast`, which are the Law, TObj, StepGeom, Geom2d, Geom, Prs3d and ShapeUpgrade classes and others. Some of those files spell the pointer type `global::System.IntPtr`, which is the same thing. A test should downcast a transient of an unrelated type and assert that the result is null. It should also check that a valid downcast still returns a live wrapper.